The custom export format for device logs can write the punch's work code, but it cannot write the work code's name. Sites that define work codes such as "Client meeting" want that name in the exported file, next to the employee code and other fields, so the payroll or third-party system reading the file does not have to map codes back to names itself. The wanted outcome is a WorkCodeName option among the custom-format data fields. It writes, for each punch, the name that the WorkCodes table holds for that punch's work code, and a test should cover it.

The export path builds a DataTable of the month's device logs in GetDeviceLogsDataTable_New through getDataGridRecordsWithSQL, and the custom format writer picks columns out of that table by the DataFieldN names. The table carries WorkCode, and probably the writer looks fields up by column name, so a field called WorkCodeName only works if the table has such a column. Today it does not, which is why the name cannot be exported.

The simplest fix on the service side is to add a WorkCodeName string column to the resulting table after the query runs. Then I fill it row by row with WorkCodeDAL.GetworkCodeNameByCode, passing the trimmed WorkCode. I could join WorkCodes in the SQL instead. But strsql is built elsewhere and varies, and the DAL lookup already exists and already decides what to do with an unknown code. Doing it per row costs a lookup for each punch. That is probably fine for a daily export, though a cache keyed by code would be an easy follow-up if volume grows. A WorkCode that is null or blank becomes an empty string through Convert.ToString and Trim. What the lookup returns for an empty or missing code still needs a look, so that no row throws and aborts the export.

For the test, I want to keep the existing SFTP export test working and add a new one without copying its setup. That test sets IsThirdPartyFormat and the fields on CustomizeFormatSettings, configures DataCollectorService for export, downloads, resets DeviceLogsLastRun, runs backgroundWorker_ExportDeviceLogs_DoWork again, and restores both tables in a finally block. I move all of that into one internal static helper, DownloadAndExport. It takes the format fragment, the collector settings fragment, the parameters and the device lines, and it runs the same reset in finally. The SFTP test then passes its FTP and SSH settings through the helper. The second run matters because the month's first export adds the IsFTPUpload column to the month table and finds no rows; the next tick is the one that writes the file.

The new test inserts work code '35' named 'Client meeting' and uses a fresh address, 127.0.0.35. It punches employee 35501 with work code 35 and exports EmployeeCodeInDevice in format '8' together with WorkCodeName. It exports only to a local folder, with IsFTPUpload=0. It then asserts that the file named with prefix WC and yesterday's date in yyyyMMdd, extension txt, contains the line "00035501,Client meeting".

That pins down three things: the column reaches the writer, the name comes from the WorkCodes table rather than the raw code, and the comma separator and zero-padded employee code still line up. The reset in finally keeps other export tests from inheriting IsExportLogs or the custom fields. The WorkCodes row I insert stays in place, so its code must not collide with other tests' codes.